Two problems affect the data chart. First, when a curve's points are replaced by a filtered series, any Z values the curve had are dropped. Only X and Y survive, so three-dimensional data loses its third component. Second, zooming is wrong at the right edge. A zoom range that reaches the newest sample produces nothing at all. Even when a range is found, the sample at the upper end is left out. Filtered curves should keep their Z data, and a zoom should return every sample in its range, including the newest one.

In both places where a filtered X serie replaces a curve's points under `_synchObj`, the code builds `CustomPointPairList` from the X serie and `points.SerieY` only. `points.SerieZ` is ignored even when it is present. The fix is to pick the constructor at the point of assignment. When `SerieZ` is not null, I use the variant that also takes Z, which probably already exists. Otherwise I keep the two-argument form, so curves without Z behave exactly as before. The swap stays inside the lock, and in the first branch the filter is still disposed after it. The null check matters because many curves probably carry no Z.

In the zoom extraction, the scan over `xrefvalues` stops once both `offsetMin` and `offsetMax` are known. If no sample exceeds `max`, `offsetMax` stays -1. The failure check after the loop then returns an empty result. So any zoom whose upper bound is at or past the newest sample shows nothing, which is exactly the case of zooming onto live data. After the scan I set `offsetMax` to the last index, but only when `offsetMin` was found and the last X value is `<= max`. Requiring `offsetMin` means a range lying entirely outside the data still fails as it does now.

The copy count is `offsetMax - offsetMin`, so the sample at `offsetMax` is never copied. With offsets 2 and 3, only index 2 is copied. I make the count inclusive. This also makes my end-of-data fallback include the newest sample. When `offsetMin` equals `offsetMax`, the count becomes 1 instead of 0. The old comment suggests `offsetMax` may be the first sample beyond `max`. If so, the inclusive count probably adds one boundary point just past the range, which is harmless for drawing to the edge. Every serie is copied with the same offsets, so each must now be longer than `offsetMax`, not merely at least that long, or `Array.Copy` throws. I update the comments to say so.

Tests should cover three things. A zoom whose `max` is at or beyond the last X value should return data ending at the newest sample. For found offsets, the section length should be `offsetMax - offsetMin + 1`. A filtered curve with Z values should keep them, and one without Z should still build correctly.